The preset code hardcodes a newline as the separator for multi-pick field values in three places: matching, applying, and carrying picks over. If the shared list format changes, stored picks and preset matching silently stop agreeing. All three should follow the one shared definition.

In Presets, three places build or read list-valued fields by hand. The active check splits the live value on '\n' with RemoveEmptyEntries and compares the set against the marker's array. The apply step joins the chosen option keys with '\n' before calling values.Set. The carry-over step joins the kept keys with '\n' for values.Choose. The comments already say these must match each other ("the same form IsActive splits"). Each repeats the literal rather than taking it from the Values type, which owns how stored values look. I will use Values.ListSeparator in all three places. It probably already exists there, but I still need to check its type and value. Split and Join accept either a char or a string, so both cases compile.

Behaviour should stay the same as long as the separator is a newline. Order and blank entries are still ignored, because RemoveEmptyEntries and the set comparison stay as they are. A test should round-trip the picks. Keys written by the apply path and by the Choose path must make the active check report the preset as active, including when the keys are reordered or padded with empty entries.